The generated DAL entity classes still handle related-entity sync for several relations, such as SoDoThuaDat and Text on this entity, that the data model no longer includes. The entity code needs to match the current model again so the project builds and behaves consistently.

In this entity's related-entity handlers, the add path puts a SoDoThuaDatEntity or TextEntity into the matching collection. The removal path calls base.PerformRelatedEntityRemoval on this.SoDoThuaDat or this.Text. Those relations are leaving the model, so the code has to stop referencing collections and entity types that will no longer be generated. Other entity classes have the same kind of stale cases, including DangKyHangMucNha, HanChe, NoNghiaVuTaiChinh, Qh_Thua, and a many-to-one LoaiGiayPhepXayDung handled through SetupSync/DesetupSync. I treat this as one model sync across all of them rather than a per-file fix.

I drop only the stale switch cases and leave the Point case and the default branch as they are. With the cases gone, a "SoDoThuaDat" or "Text" field name falls through to default and does nothing. The collection properties, their fields, and any prefetch or relation metadata for these relations probably need removing too, and I still need to check those. A build, plus a test that adding and removing a Point still works, would pin the change down.